Nothing in the house tests checks what happens when a second player in the same house tries to use furniture they should not get. If the host is sitting on a chair, a guest must not be able to take it. A piece that is still in storage must not be usable by anyone. A regression in either check would let guests take over or use furniture silently. I want a test that shows both requests are refused and that the furniture's user stays as it was.

The existing furniture tests run a single client through Play.InWorld. They set up role state in the first callback, then drive the loop in the second and tap objects. I can reuse that shape for the host. I place two pieces of the same tid: index 1 placed with statu 1 at a cell, and index 2 with statu 0, which I take to mean stored. I put the host in GSWorld.HOUSE_WORLD as its own home_owner. In the same setup callback I create a guest with Play.OtherRole and point it at the host's house. I don't add a second full client. The guest speaks raw protocol through a Bot connected to the selected server port, because that lets me send exactly the UEGSC2SHomeInteraction I want and inspect the reply.

Order matters. I first wait until the chair's active entity has loaded (ResStatus OK), tap it, and wait until furniture[0].user equals the host id. Only then is "in use" actually true. Sending the guest request earlier would test a race, not the refusal. For each index I wrap the marshalled command in a LineData, which needs the LANRAREL using. I then wait for an incoming line whose command decodes through UEGSCmd.CreateS2CCmd to UEGSS2CErrorMessage. Decoding needs the command id, so I add a small private helper. It rewinds command_data to position 0 and reads the leading ushort. The rewind matters because the buffer may already have been read.

After both requests, the test asserts that the chair's user is still the host and the stored piece's user is still 0. An error reply alone does not prove the server left the state untouched, so both assertions are needed.